The CLI's logger builds its default log folder by appending "\RPM2\Log" to the CommonDocuments path as a raw string. That hard-codes Windows separators. It breaks or misplaces the folder anywhere the separator differs, for example in tests or non-Windows runs. The file also carries an unused HardwareController import. The default log location should be built portably, and the dead dependency should go.

Today the logger builds its default directory in two places. One is when no path is supplied, and the other is the fallback after a failed custom path. Each gets the CommonDocuments folder and then concatenates "\\RPM2\\Log". On a system whose separator is not a backslash, that yields a single odd folder name rather than nested RPM2/Log folders. The new CLI tests run the action runner against temp directories and probably exercise this logging path, so it should behave the same everywhere. Path.Combine with "RPM2" and "Log" as separate segments gives the right separator. It is the obvious fix in both spots, and no new helper is needed. The existing Directory.Exists and CreateDirectory logic stays as it is.

The HardwareController using directive appears unused here. I am dropping it, though I should check that the project still builds without that reference. A test would pin down that the default log path ends in the RPM2 and Log segments joined with Path.DirectorySeparatorChar.